The end-of-dig stats screen refers to score categories through an enum, ScoreRecord.ScoreType, that does not line up with the one ScoreManager uses for its per-type score arrays. It also pulls in a third-party namespace, DigitalOpus.MB.Core, that the file does not need. As a result the screen probably no longer builds and blocks the project. Even where it does build, it risks reading the wrong slots. The screen should show the treasure, near-miss plus perfect-drill, and time-bonus figures from the same categories ScoreManager fills, with the screen's behaviour otherwise unchanged.

The stats screen fills four statLines and the time bonus from ScoreManager. Lines 0 and 2 use named fields such as treasureScored and actualEnemyScore. Lines 1 and 3 and the time bonus index into typedScorePrewForMine, typedScores and nonmultiplayScoreParts. Those indices are casts from ScoreRecord.ScoreType values: treasure, nearMiss, perfectDrill and remainingTime. The arrays belong to ScoreManager, so their layout is whatever ScoreManager's own category enum says. Another script that reads the same arrays is being moved onto ScoreManager.scoreType, which tells me that is the enum to index with. ScoreRecord.ScoreType is probably stale or gone. Either way, indexing one type's arrays with another type's ordinals is fragile even when the numbers happen to match.

So I replace each index with the ScoreManager.scoreType member that means the same thing. treasure becomes treasures, nearMiss and perfectDrill keep their names, and remainingTime becomes timeBonus. The last mapping is the one I need to double-check. The time bonus is scored from ScoreManager.Instance.remainingTime, and timeBonus is the category that holds its points, so the meaning carries over. I still want to confirm in ScoreManager that the remaining-time bonus is the amount added under timeBonus.

I keep the existing casts, int in some places and byte in line 3. Both index an array fine, and changing them gains nothing. I also leave the argument shape alone. Line 1 pairs itemsScored, a count, with the treasure-typed scores. That pairing is how the screen reads today, and I am not changing what the line means, only which enum names the slot. Line 3 still sums the near-miss and perfect-drill parts for the previous, current and non-multiplied values, and keeps the count as nearMisses plus perfectDrills.

I could instead add aliases to ScoreRecord.ScoreType, or a mapping from it to ScoreManager's enum. That keeps two vocabularies for one array layout, and the next reorder breaks the screen silently. Using ScoreManager's enum directly ties the index to the array owner. The DigitalOpus.MB.Core using has nothing in this file that needs it, so I drop it. If the package is absent it would fail the build on its own.

For edge cases, the time-bonus branch still tests the typed score with greater than zero. A dig with no bonus still calls noPreset, and any positive value still calls preset with remainingTime and that score. Nothing about animation flags, noAnim or isNewBest changes. What else has to change is any remaining reference to ScoreRecord.ScoreType elsewhere. StatsAnimController's debug log is moving to the same enum. The wider build also has other renamed members (named arguments, enum members) that probably need fixing before anything compiles, and I should grep for leftovers.

A test should finish a dig with known treasure, near-miss, perfect-drill and remaining-time scoring. It should then check that lines 1 and 3 show the values stored in ScoreManager's typed arrays under treasures, and under nearMiss plus perfectDrill. It should also check that the time bonus is preset exactly when typedScores at timeBonus is above zero, and otherwise gets noPreset.